Tapping a milestone's planned date to copy it into the actual date does not reliably give the same date the row shows as planned. The copied actual date should match the displayed planned date exactly, so that a later Save All stores what the user saw.

Today btnCopyActualDate_Tapped takes the MilestoneModel from the tap gesture's CommandParameter and reads Planned_Date_DT. It writes that value, or "" when it is null, into Actual_Date. Actual_Date is a string. Planned_Date_DT is probably the value meant for the date picker, not the text the row displays, so what gets copied need not match the planned date on screen. I will read Planned_Date instead, the same planned-date string the row shows, and keep the null-to-empty guard for milestones with no planned date. I am not building a string from the DT value, because that adds a second formatting path that can drift from the display.

A copied date can still be lost when the status setter clears Actual_Date_DT for NA or Pending. That happens even when the user re-picks the status the row already has. The setter therefore needs to skip the clearing when the chosen status equals the current one. The offline save path also needs a look, so that it keeps the edited status instead of blanking it.

A test should tap the planned date "3/20/2024" on the Installation row and check that the date shows "20/03/2024". It should then run Save All and confirm the server holds that date.